Many unrelated numbers in the NPC code borrow named constants that only happen to hold the same value. A name-tag colour component uses `DodgeInvulnerable`, the rain-shelter chat chance uses `DuelEndHealth`, lava probe distances use `BlockSeconds` and `HoleDepth`, and the hunt range multiplier uses `DoorRouteCheckSeconds`. If someone retunes dodge timing or door routing, faction colours, chatter odds and lava avoidance shift silently with it. Each of these values should stand on its own so that tuning one system cannot change another. In-game behaviour must stay exactly as it is today.

In `VikingNpc`, several expressions reach for class constants whose names have nothing to do with the expression. `HuntRange` multiplies the radius by `DoorRouteCheckSeconds`. The daily rain-shelter line rolls against `DuelEndHealth`. `NameColor` builds RGB components from `DodgeInvulnerable`, `SidestepSeconds`, `MinFishingDepth` and `BlockSeconds`. The lava step probe samples at `MapPointReach` and `HoleDepth`. The side-candidate probe uses `BlockSeconds`. `TrySafeLavaSupport` bounds the hit height with `BlockSeconds` and `DoorSideOffset`. None of these is a dodge window, a duel threshold or a door offset. They are coincidental numeric matches.

That coupling is the real problem. A combat tweak to `DodgeInvulnerable` would tint outlaw names. Changing `SidestepSeconds` would recolour archers, mages and freeholders. Adjusting `BlockSeconds` would move the lava side probe and the allowed support height. A bug like that is very hard to trace, because nothing at the use site hints at the dependency. The same pattern appears in the debug route overlay, the dark-mood and combat chatter, and the squad and boat code, so I am cleaning all of those up together.

I see two ways to fix it. I could introduce properly named constants for each use, or I could put the literal value back at the use site. Most of these are one-off values: colour channels, a single chatter probability, probe distances next to siblings that are already literal, such as `0.9f`, `1.8f` and `3f` in the lava probes. Naming each colour channel would add a dozen constants that are read once, and would invite the same accidental reuse again. So I inline literals. That keeps each number next to its neighbours, as the surrounding code already does for values like `0.4f`, `0.85f` and `30f`.

The hard requirement is no behaviour change. For every substitution I check the current value of the constant being replaced and write exactly that literal. The working assumption is 1.5 for `DoorRouteCheckSeconds`, 0.3 for `DuelEndHealth` and 0.35 for `DodgeInvulnerable`. It is 0.6 for `SidestepSeconds`, 0.55 for `MinFishingDepth` and 0.8 for `BlockSeconds`. It is 0.45 for `MapPointReach`, 1.6 for `HoleDepth` and 1.1 for `DoorSideOffset`. Each of those needs confirming against the declarations before I commit to the literals. Afterwards I should see whether any of these constants lose all their legitimate uses. If one does, it may be dead, but I won't remove it without checking its own system. The genuine uses, like actual dodge or block timing, keep referencing the constant.

Edge cases are mostly about precision and sign. `TrySafeLavaSupport` subtracts the lower bound and adds the upper one, so the window must remain [y − 0.8, y + 1.1]. `HuntRange` still clamps by `Plugin.FarWorkRadius` and the zone/work cap, so only the multiplier changes form. The lava probe keeps its three samples in the same order. Colour components must land on the same channel, because swapping red and blue would be an easy slip in a change that is this repetitive.

For testing, a test should pin `NameColor` output for each faction and combat role to the current RGB triples. It should also pin the lava probe offsets and the support height window, and check that `HuntRange` gives the same result for a base-having and a base-less NPC at a fixed config. The test should go further and assert that changing a combat constant such as `DodgeInvulnerable` leaves these results untouched, since that decoupling is the point of the work.